Toilets can't be spawned as proper in-game objects today. There is no constructor that gives a toilet its speed, fragile body, spin and radar marker, or loads its models. A toilet should work the way the melon does: spinning, fragile, shown on radar as a reward, and dropped cleanly if its models can't load.

CToilet has a property getter and a shared Precache that loads the model only while m_model is Nothing, so repeat calls skip the disk work. Nothing sets up an instance, though. The idle speed, body type, collision check, spin and radar appearance all stay at their defaults, and nothing triggers the load on first use. I'll follow the melon's pattern. I set m_idealSpeed from Speed, make the body FRAGILE with a SPHERE collision check, pick a random normalized rotation axis and a rotation speed from Random(15, 75) / 100, and show it on radar as Reward.

If m_graphicsLoaded is false, I call Precache. If it is still false afterwards, I set m_BRemoveMe and return before scaling or scheduling a think, which is how callers such as the Breakout setup check for a failed load. Otherwise I set unit scaling on m_model and SetNextThink(1.0). A test should cover both cases: a missing model yields a toilet flagged for removal, and a second toilet doesn't reload the model.